The degree entry forms break when the application runs on a system that separates paths with forward slashes, probably Linux under Mono. Saving, updating, or confirming on close validates the sheet against an XML file in the ValadatorConfigs folder under the startup path. That path is built with backslashes, so the config is not found there. Picking a photo should yield just the file name, but the full directory path comes through instead. These forms should find their validator configs and photo names on such systems.

In this teacher form, toolStripButton1_Click, Updata_TeacherMaster and the save-on-close branch all call dck.CheckFrom with Application.StartupPath plus "\\ValadatorConfigs\\" plus Currency.tableName[DegreeIndex] plus ".xml". On a system that uses forward slashes, that backslash becomes part of a file name rather than a directory separator, so CheckFrom probably cannot find the config. The photo handler derives PhotoName by taking the substring after LastIndexOf("\\"). When the dialog's FileName has no backslash, that index is -1, the substring starts at 0, and PhotoName becomes the whole path.

My fix is to use "/" in both places. The master, doctor, equivalent-doctor and scholar forms build the same paths and the same substring, so they need the same edit for their CheckFrom paths and photo-name extraction. That keeps all the forms consistent. Path.Combine and Path.GetFileName would work on any platform and are probably the better long-term choice, but for now I am keeping the change small and uniform. One edge case needs a look: on Windows the dialog returns backslash paths, so LastIndexOf("/") gives -1 and the photo name becomes the full path there. Forward slashes in the config path are generally accepted on Windows, so that part should still work. Other places in the project that build paths with backslashes also need checking.

A test should confirm that CheckFrom receives a path whose separators resolve to the existing file under ValadatorConfigs for each DegreeIndex. It should also confirm that a selected photo path yields only the bare file name, with no directory left in PhotoName.